In the store item form, cancelling the group or class picker wipes the item's existing group or class, even though the text box still shows the old value. The item then looks fine but has nothing assigned, and saving it could lose that data. Cancelling either picker should leave the current selection as it is. Also, cancelling the image file dialog should simply do nothing rather than go on with the add-image step.

Right now stbGroup_SelectClick assigns AppHelper.Obj as StoreVO straight into _item.ItemGroup and only then checks for null. A cancelled dialog, or a result of some other type, therefore writes null over a group that was already valid. stbGroup keeps its old text, so the screen and the model disagree. stbItemClass_SelectClick does the same with ItemAttributeVO and _item.ItemClass. The fix is to cast into a local first, return early if it is null, and assign to _item only after that. I keep the early return rather than resetting the text box, because the intent is to keep the previous selection. For the class, showManufacturing still runs only after a real pick. The existing comments say the opposite of the new behaviour, so I rewrite them.

In btnImageAdd_Click, the return value of openFileDialog1.ShowDialog() is ignored, and cancel is inferred from an empty FileName. That probably breaks if FileName still holds an earlier choice. Checking for DialogResult.OK is the direct test. I keep the empty-name check as a second guard. Tests should pin down three things. An item with a group and class keeps both after a cancelled or mismatched picker. A real pick updates both the model and the text. Cancelling the file dialog adds no image, even when a file was picked earlier.